A hand grenade like the F-1 is supposed to lie on the ground and go off only after its configured fuse delay (`hand_grenade_delay`), not the moment it lands. No test guards this timing, so a regression to instant detonation could go unnoticed.

I want a scenario test that pins the fuse behaviour down through the same command interface the other tests here use. I set `hand_grenade_delay = 3.0` through `Over`, open the menu with `open 12`, pick the F-1 with `press 1`, and go `back`. Then I pull and release the trigger with `vr rt=1` and `vr rt=0` around a short `wait 0.2`. I believe the grenade is down after about 1.5 s. Whether the runtime really counts the delay from landing still needs a look in the grenade update code.

The assertions are about what the scene output shows. About 2.5 s after release, the grenade is on the ground and still ticking: "BWS F-1 frag grenade" should be present and "Mavic Scorch" absent. After another 2.5 s, the scorch mark should appear. This catches detonation on impact and a fuse that never fires.

One caveat: with these timings, a fuse counted from release would also pass. Telling "from release" apart from "from landing" would need a tighter window, and I keep the margins loose to avoid flakiness. I end with `g.Quit()` like the neighbouring tests.